RememberPIN on the EYE02 device always reports success, even when the device rejects the PIN write. Callers cannot tell that the PIN was not stored. It should report the real outcome: false when the device refuses the write, with communication failures still raising an exception.

RememberPIN builds an empty cConfig_v2, sets SIM.PRM_PIN and serialises it with ToStringChangesOnly, so only the PIN entry goes out. It calls SetDeviceConfiguration on the UTF-8 bytes, ignores the bool that call returns, and then returns true. The doc comment even says that only an exception signals failure. A rejected write therefore looks like a success. The smallest fix is to return SetDeviceConfiguration's result directly. I don't want to wrap it in a try/catch that turns exceptions into false. That would merge "device said no" with "couldn't talk to the device," and the existing contract lets communication errors propagate.

The doc comment needs rewriting to say that the method now returns false on rejection and throws on communication failure. Callers that assumed true probably deserve a look, since a false result may now reach them. A test should stub SetDeviceConfiguration to return false and expect false, stub it to return true and expect true, and check that an exception still propagates.